The board's stability check can report the board as settled while a piece is still falling. This happens when a hole in the layout is checked before that piece. The check should say "stable" only when no piece on the board is out of place, wherever holes sit, because play waits on it before it moves on.

I think gameBoard.IsStable walks the cells in order and treats a hole as the end of the scan. It probably returns early when a cell has no piece, when it should skip that cell and keep going. As a result, every piece after the first hole is never compared with its resting position. The fix is to pass over hole cells and keep checking the rest. Changing the scan order would only move the blind spot somewhere else. Boards without holes should behave as before. Other code that reads board cells which may be holes probably needs the same look.

The test builds a small level whose layout has a hole in the second row. It plays the level and asserts the board is stable once it has settled. It then lifts the piece at board[2,3] by Vector3.up so that piece is out of place, and asserts IsStable now returns false.